The Android analytics tracker no longer fits the shared helpers it depends on. Splitting the Firebase token into two halves still uses the old extension-method form. JSON errors are converted and sent straight to Crashlytics, skipping the central crash helper that other code uses. Both paths should go through the current shared helpers so the project builds again and JSON errors are reported the same way as other exceptions.

Today the tracker splits AppSettings.FirebaseToken by calling DivideStringInHalf as an extension on the string. The JSON error path clears _set, adds the message under "JsonMessageError", then converts the exception through Utils.CrashlyticsException.MonoExceptionHelper.Create and calls FirebaseCrashlytics.Instance.RecordException itself. The shared helpers are being reorganised alongside this, along with other using and rename fixes around the Android project, so I'm moving the token split to StringHelpers.DivideStringInHalf called as a static. I still need to check that it returns the same tuple and splits odd lengths the way it did before.

For the JSON error I could keep the manual conversion, but CrashlyticsHelper.LogCrashlyticsException already converts the exception to a Java throwable and records it. Routing through it gives one path, so any later change to how exceptions are recorded applies here too. A test should confirm that a JSON exception reaches Crashlytics exactly once and that the token halves join back into the full token.